The line parser mishandles enclosed fields that contain escaped (doubled) enclosure characters. If a doubled quote inside a field is followed by the delimiter, as in "a"",b",c, the field is cut off at that quote. Escaped quotes at the start or end of a field's content are also lost, because every enclosure character on the edges is stripped. Fields written with the standard doubled-quote escaping need to come back intact, or imported data is corrupted.

For an enclosed field, the parser looks for the first Enclosure+Delimiter after the opening enclosure and ends the token there. It does not check whether that enclosure is the second half of a doubled pair. In "a"",b",c the search stops at the doubled quote, and the field splits in the wrong place. Then Token.Trim(Enclosure.ToCharArray()) strips every leading and trailing enclosure character, one character at a time. So """a""" loses its escaped quotes before the later Replace(Enclosure+Enclosure, Enclosure) can unescape them. A multi-character enclosure is also trimmed as a set of characters, not as a unit.

I keep the IndexOf search, because a full character-by-character state machine would be a larger rewrite. After each match I count the run of enclosures that ends at the match, walking backwards but stopping before the opening enclosure. An even count means the match is escaped, so I search again past it. An odd count marks the real closing enclosure. In "",c the run is one, so the empty field still closes. In """",c the run is three, so it closes on the last quote and yields a single quote. For trimming, I remove exactly one enclosure from each end when the token is long enough and ends with the enclosure. An unterminated field has only its opening enclosure removed. Tests should check that "a"",b",c gives a",b and """a""",x gives "a". They should also cover the empty field, an unterminated field, and a multi-character enclosure. The remainder after the field is probably handled by code further down, and it should still be checked to start right after the delimiter.